The check that expected .scs mods were actually mounted by a running ETS2/ATS is unreliable. While the game is running, reading its log can fail because the game holds the file open, so the audit never gets a result. A mod's "Created" hashfs line can also be credited to a different mod whose filename merely ends with the expected name. The audit should read the live log and match only the exact package.

Right now `Inspect` gets its lines from `File.ReadLines`. That call opens the file with read-only sharing. The game keeps its log open for writing, so the open can throw an IOException. The catch block swallows that exception, which means the audit never sees the log while the game is running. I'll open a FileStream myself with FileShare.ReadWrite | FileShare.Delete and read the whole thing through a StreamReader. Then I'll split on \r\n, \r and \n so the line semantics roughly match ReadLines. The existing catch still covers IOException and the other failures. I'll add a comment explaining why the sharing flags are there.

The second problem is the hashfs match. `line.Contains(name + ".scs: Created")` is a plain substring test, so an expected name like "map" also matches "bigmap.scs: Created". The package_name check already uses a regex with Regex.Escape. I'll do the same here and require the name to start the line or follow whitespace, `/` or `\`, so that it is the full filename, including under a path.

Tests should cover three things. A longer name with the same suffix must not count as created. A name preceded by a path separator must count. A log held open with write sharing must be readable mid-session.